In the Logbook, when a story is selected and a filter change empties the quest list, the selection is reported as null. The selected story's page is then lost, and it does not come back when the filters let the story through again. The page should stay.

Right now the grid's selection check compares Active() against reportedSelection and passes current to onSelectionChange. When a filter hides the selected row, current becomes null and the listener gets null. For the Logbook, the listener is SelectStory. With null it has no row to read, so the story page clears, and turning the filter back on does not bring it back. I don't want to keep rows active or invent a selection. Instead, when current is null and the previously reported toggle is no longer activeSelf, meaning it left the grid, I report that old toggle. It is off and hidden now, but it still holds the story the listener showed. reportedSelection still becomes null, so the grid has nothing selected, and a later real change is still reported.

The edge cases matter. A plain deselect of a row that is still visible must keep reporting null. If nothing was reported before, nothing changes. The doc comment on onSelectionChange needs to describe this case. The test should select the story, turn activeQuests off, toggle finishedQuests, then turn activeQuests back on. It should assert that layoutRoot still has children and that the story is listed again. Logbook also has to be added to the screens the save-game harness builds.